The EVFT view model still refers to ear sides, fitting types and icons by their old member names (NO_EARS, BOTH_EARS, LEFT, RIGHT, FittingTypes.Cros, IconTypes.Bimodal). The shared types now use different names, so the EVFT screen no longer builds against them. Please bring the view model in line with the current names without changing any behaviour. Side checks, CROS transmitter handling, linked sliders, drag highlighting, TSG tooltips and the on/off toggles should all work exactly as before. The bimodal marker should keep showing the right icon.

The view model uses EarSide everywhere. NO_EARS is the "no drag in progress" marker in _DraggingSide, and the "no CROS transmitter" default in _CrosTxSide. It is also the "not a dedicated bimodal product" value for UIDedicatedBimodalSide. NO_EARS and BOTH_EARS together are the guard values that InitializeClassifiers, InitializeDummyClassifiers, SetOppositeSideOnOff and the classifier-change handler reject. LEFT and RIGHT pick the classifier collection, toggle, dummy program and feature calls for each side. FittingTypes.Cros drives IsCrosFittingWithTxSet and RegionContext.IsLinkHiddenDueToCROSS, and IconTypes.Bimodal feeds BiModalIcon.

Those names no longer match the shared types the module builds against. The members are probably now called None, Both, Left and Right, with FittingTypes.CROS and a bimodal icon member of a new name. So the fix is mechanical: each use moves to the matching current member and the meaning stays the same. I would rather do that than add aliases or extension shims that map old names to new ones. A shim would hide the rename in this one file and leave two spellings for the same value in the codebase.

The mapping for EarSide is one to one. None replaces NO_EARS in the field initialiser, the drag start and completion paths and the two "no drag" checks that gate HighlightCurves. Both replaces BOTH_EARS where linked mode widens the highlight after a drag and in the guards. Left and Right replace the side selectors. The ternaries that pick LeftClassifiers or RightClassifiers keep their branch order. The FittingTypes change only touches the two CROS comparisons. The icon is the one place where a judgement is needed. The closest member on the current IconTypes appears to be BiModalRightInstrument. The property is side-agnostic, so I still need to check that the view really shows that glyph for the bimodal marker on either ear, and not a side-specific one.

One edge case is not purely a compile-time matter. The toggle handlers pass EarSide.Right.ToString() and EarSide.Left.ToString() into EVFTAutomationIds.GetParameterizedAutomationIds for analytics. With the new member names those strings probably change case, from "RIGHT" to "Right". I need to check whether anything downstream matches on that text, such as dashboards or automation IDs bound in XAML. If something does, the parameter value has to be kept or mapped, because the rename should not change what analytics records. Any string comparisons or serialised EarSide values elsewhere in the module need the same look. The warning text "Trying to set classifier on wrong side (either NO_Ears or Both_Ears" is only a log message, and I leave it alone.

Beyond this file, the rest of the module has to move to the same names: other view models, converters, XAML that references these enums by name, and the unit tests. The module class also needs its usings adjusted, because it now uses Task. Anything in XAML using x:Static or string enum values will only fail at runtime, so I will search for those by text rather than rely on the compiler.

Tests should pin down that behaviour is unchanged. For a CROS fitting with a monaural transmitter, that side's features stay null and show as unsupported. For any other fitting type, CrosTxSide ends up as None. A drag in linked mode highlights Both on completion, and _DraggingSide returns to None afterwards. InitializeClassifiers returns null for None and Both. The right toggle drives the left side through SetOppositeSideOnOff only when IsTsgOnMicOff for the left is false, and the left toggle mirrors that for the right. A test on the analytics parameter string would catch the casing risk.